With a large split size, such as 5 in unit 0 (billions), the computed maximum sample file size overflows and wraps. Output files then split at the wrong size, and sample numbers in later files come out wrong. The full configured size should be honoured.

MakeFileSize takes configStore.logging.SplitSize as a uint and multiplies it according to SplitSizeUnit. Unit 2 multiplies by 1000, unit 1 by a million and unit 0 by a billion, and the product stays a uint. Anything past the uint range wraps silently, and the doc comment even admits that 5 in unit 0 wraps. The result goes to fileCacheSample.SetMaxSampleFileSize, which stores it in FileCacheBase.maxSampleFileSize, also a uint. Clamping to uint.MaxValue would hide the problem rather than fix it, so I'm widening the whole path instead: the local variable, the return type, the setter parameter and the field all become ulong. Since fileSize starts out as a ulong, the multiplications in the switch happen in 64-bit arithmetic.

Anything that multiplies maxSampleFileSize by fileIndex (still a uint) probably needs a look to make sure it also works in ulong. The test should pin down a split size of 1,000,000,000 for file 6. Its first sample number must be 5000000001, which does not fit a uint.